The Office add-in hooks its toolbar buttons, combo boxes and Word's before-save notification through a reflection wrapper. Each call names the event as a string ("Click", "Change", "DocumentBeforeSave"). A misspelled name or a wrong delegate type therefore surfaces only at run time, when the toolbar is built inside Word, and never at compile time. The wiring is also wordy and repeated in every branch. I want these subscriptions written as ordinary typed event hookups that the compiler checks. Every button, checked button, combo box and the save hook must behave exactly as they do today.

Right now every branch that builds a toolbar control subscribes the same way. It creates a new ComAwareEventInfo for either _CommandBarButtonEvents_Event with the name "Click" or _CommandBarComboBoxEvents_Event with the name "Change", then calls AddEventHandler with the control and m_Controller.Click or m_Controller.Change. This happens in both the top-level toolbar branches and the nested popup branches, for plain buttons, default buttons, checked buttons and combo boxes. The Word document code does the same for DocumentBeforeSave on ApplicationEvents2_Event. Only the first toolbar occurrence and the Word hookup carry a comment, and the toolbar one simply says the wrapper exists to wrap the event for COM.

The problem is that the event is looked up by name through reflection. The compiler cannot tell whether "Click" exists on the interface, or whether m_Controller.Click has the right delegate type for it. A mistake only shows up when the toolbar is built inside a running Word, where it throws. The repeated construction of a wrapper object per control adds noise and makes the branches harder to compare.

The interop interfaces already expose these as real .NET events. I can cast each control to its event interface and use +=: _CommandBarButtonEvents_Event for the buttons and _CommandBarComboBoxEvents_Event for the combos. That puts the event name and delegate signature under compile-time checking. I prefer this to a shared helper method that still takes a string, because a helper would keep the runtime lookup and only hide it. My understanding is that if the interop types are embedded, the compiler probably routes the += through the same COM-aware machinery, so runtime behaviour should not change either way. I still want to confirm how the interop references are configured. The same rewrite applies to the Word DocumentBeforeSave hookup, so the comment there claiming a plain event cannot be used has to go as well.

The direct += depends on the handlers having exactly the interop delegate types. BaseWordController therefore needs Click as a _CommandBarButtonEvents_ClickEventHandler bound to BtnClick, and Change as a _CommandBarComboBoxEvents_ChangeEventHandler bound to btnComboBoxChange. They must be set before any toolbar is built, and Buttons and CheckedGroups must start as empty Hashtables. Putting all of that in a protected constructor that also takes the Word application keeps the fields from being null when the toolbar code subscribes. Derived controllers will then have to pass the Word instance to it. I need to check every subclass and whatever creates them.

Some behaviour should stay exactly as it is. OnAction, BeginGroup, captions, tags and the combo widths of 150 and 250 are untouched. The `if (!buttons.ContainsKey(action.Command))` check still decides whether a control is stored. Subscription order relative to these property sets does not matter for COM events. I also should not subscribe twice to any control: each branch currently adds exactly one handler, and that count must hold. A duplicate would make BtnClick run twice per click. Checked buttons in the popup branch need their Click wired just like plain buttons, so toggling still reaches the controller.

A test, most practically run against a live Word instance or an automation harness, should check three things. Clicking each kind of button, in both top-level and popup toolbars, calls BtnClick exactly once. Changing a combo box calls btnComboBoxChange once. Saving a document opened with a non-null onsave handler triggers that handler before the save. It should also check that a newly constructed controller has empty Buttons and CheckedGroups and non-null Click and Change.